In Weapon.InitTransforms, the local strings for the attach node and weapon node names are first declared as null and then assigned on a separate line. This is noise that makes the method harder to read. Clean it up as part of the wider readability pass, with no change in behavior.

In InitTransforms, attachNodeName is declared as null and then immediately set to name plus "AttachNode". weaponNodeName follows the same pattern and becomes name plus "_FBX/" plus name. The null is never read, so the separate declaration does nothing. I'll declare each string with its value in a single statement. Lookup order, the armature.Find and Utils.localFind calls, and the exception messages all stay exactly the same. The only question is whether anything touches these variables between the two lines, and nothing does.

This is part of a broader tidy-up. Elsewhere I'm making the same kind of change to the info string in ThirdPersonPlayerAnimation and the hitInfo in ThirdPersonController, and renaming PlayerWeaponSystem's weaponTransform to armature so it matches this method's parameter. No test should need to change. Existing checks that node lookup finds, or fails to find, the attach node and weapon node should still pass unchanged.